In the achievements view, claiming one achievement redraws the rows. Claiming another row after that can set up its reward panel more than once and pay out wrongly. Each claim after a redraw should open a single reward panel and credit the right coins.

AchieveTaskView adds an onClick listener to each row's button every time it draws. After a claim it calls AchieveTaskView again, and the old listener is never removed, so the same buttons collect one extra listener per redraw. The btnStatus guard only stops a second tap. It probably does not stop stacked listeners all firing on a single click, so the second claim sets up its reward panel several times. The fix is to clear the button's onClick listeners before adding the new one. Moving the AddListener so it only runs on the first draw would be messier, because the closure captures per-draw data such as mIndex and the row info.

I'll replace the old comment next to the redraw call. The test claims the first row twice, taking the coins each time. It counts "测试_赋值委托" between the second click and the next wait and expects exactly one. It also expects ConverCoin to end at 150.